The routine that reports scene changes searches for "Canvas" twice on every call: once to compare with the canvas seen last time, and once to remember it. It should look it up once, so the compared object and the stored object are always the same one, with no wasted scene search.

Right now the method builds the set of root objects from `shown`. It calls `GameObject.Find("Canvas")` and compares the result with `shownCanvas`. If they match, it writes "appeared:" and "gone:" lines by diffing `roots` against `shownRoots`. Then it calls `GameObject.Find("Canvas")` a second time to update `shownCanvas`. Nothing between the two calls should change the scene, so the two results probably always agree. Still, the same lookup runs twice, and a find by name probably walks the scene each time. The code also reads as if the stored canvas could differ from the one just compared.

I'll store the lookup in a local `canvas` once and use it for both the comparison and the assignment to `shownCanvas`. I considered caching the canvas across calls instead. I won't, because the whole point of the check is to notice when the canvas has been replaced, so it has to be looked up fresh on every call.

The output should not change. When the canvas is unchanged, the appeared and gone lines still come out. On the call where the canvas has been swapped, or has become null, those lines are skipped, and the new canvas and roots become the baseline. A test should cover both of these cases.